In the artist title list, the states are swapped. The level matching the player's current title shows as already achieved, and the lower levels they have passed show as current. The current title should read as current, lower titles as achieved, and higher ones as not yet reached.

In the loop that fills each ArtistTitle_Box content, entry i is level i. When i equals topSavvyTitleIndex + 1 the code assigns EState.Already. Any smaller i falls to the next branch, i <= topSavvyTitleIndex + 1, and gets EState.Now. That is backwards: the player's own level is labelled achieved, and every earlier level is labelled current. Even the nearby comment describes the wrong mapping. The Yet branch for higher levels is correct.

The smallest fix is to swap the two assignments and correct the comment, keeping the branch order. The equality check must stay first, because the <= test also matches the current level. Reordering the branches would change behaviour, while swapping keeps the branch conditions as they are. Entry 0 probably needs a look in case topSavvyTitleIndex can be negative. A test should check, for a given index, that exactly one box is Now, that every entry below it is Already, and that every entry above it is Yet.